The battle-client unit rendering code has dead branches and redundant casts. The event handler casts launch-skill and death events into locals that it never uses, and the skill-range drawing checks the type and then casts again. This is a cleanup to clear compiler warnings and make the code read clearly, with no change in behaviour.

Right now doEvent tests for UnitLaunchSkillEvent and UnitDeadEvent. Each of those branches only casts to a local (le, de) that nothing reads. The only branch that does anything is UnitHitEvent, which calls world.showLog with the hp at X, Y. Since the other two branches have no side effects, I can drop them and keep a single `if (e is UnitHitEvent)`. Every event still gets the same outcome. In the attack-range drawing, `Data is ZoneActor` is followed by `var de = Data as ZoneActor`. A pattern variable (`Data is ZoneActor de`) says the same thing with one type test.

The same tidy-up is happening across the editor: useless float casts, unused locals and pen aliases, and `? true : false`. This file is just one piece of that sweep. Nothing is meant to change in behaviour. A quick check is that hit events still show the hp text and actors with an OverrideAttackShape still draw it. Launch-skill and dead events had no visible effect before, and they have none now.